The article sync task in the scheduler uses local names that hide what they hold. A variable called `ids` holds a row count, not ids. Each of the three article passes calls its id list `list` and its loop variable `u`. The category check stores a list of counts as `kategorieArray`. Anyone reading or reviewing this task has to trace each query to learn what a value means. I want these locals to say what they contain. Behaviour must stay exactly the same: the same queries, the same flags, the same progress reporting.

The task builds `change__updates` from `tartikel` rows of type VARIATION. It then reads `select count(arid) from change__cache` into a variable named `ids`. The name suggests a collection of identifiers, but the value is a single integer count. The nearby comment says two totals choose the branch that follows. A reader who sees `ids` next to that comment could easily assume the comparison is between id sets rather than counts. I will rename it to `cacheCount`, so the name says both what it is and where it comes from.

There are three article passes: the quick check over `change__updates`, the full check without a type filter, and the check restricted to ART and BAR. Each one loads a `List<long>` called `list` and walks it with `foreach (var u in list)`. Inside the loop, `u` is compared against `UArtikel.Id` together with the shop id, and it is cast with `(int)u` when a new `UArtikel` is created. Neither name says these are article ids. I will use `artikelIds` for the list and `artikelId` for the loop variable. That follows the German domain term the code already uses in `UArtikel` and in the comments. It reads more naturally than an English `articleIds` sitting next to `uArtikel`. Each pass declares its list inside its own block, so reusing the same new name in all three stays legal, just as reusing `list` was.

The category check stores the result of a `count(k.kKategorie)` query in `kategorieArray` and then only looks at `FirstOrDefault() > 0`. It is not an array and not a set of categories. It is a list that normally holds one count. I will call it `kategorieCounts`. I am deliberately not reducing it to a scalar with `FirstOrDefault()` at the declaration. That would be tidier, but it is a behavioural refactor. I want this change to be purely a rename so it can be reviewed at a glance.

One edge case is the lambda passed to `unicorn.Get<UArtikel>`. It captures the loop variable, and renaming does not change capture semantics or how the expression is translated. The `(int)` cast on the id stays where it is, along with the existing comment about ids needing to fit in an int. The counters `currentCount` and `maxCount` keep their names and only switch to reading `artikelIds.Count`. The progress arithmetic, the Plattform texts, and the sync flags stay untouched.

I still need to check every other reference to `ids`, `list`, `u` and `kategorieArray` within their scopes. In particular, I must confirm whether `ids` is read anywhere further down, for example in the branch comparison. If it is, that use has to be renamed as well or the build breaks. If it is not, the count query is probably dead, and that is worth noting separately rather than fixing here. The later parts of the three loops, which set flags on existing articles and report progress, may also mention `u`. A compile will catch any I miss.

No new behaviour needs testing, but a regression check should confirm that nothing moved. For a shop with a missing article, a new `UArtikel` is still created with the same id and all three sync flags. An existing article in the same shop still only gets `Sync2Wawi_Need`. The category detail query still runs only when the count is above zero.